Two small spots in the settings code carry throwaway local variables that add nothing. One is a null Object declared only to be passed to OnClickBackupSettings. The other is a Type variable used once to read Sender's full type name. These make the code noisier than it needs to be. Tidy them without changing behaviour.

In the backup path inside the try block, the code declares `Object o = null` and immediately passes `o` to `OnClickBackupSettings`. Passing `null` directly is equivalent. That holds as long as there is a single matching overload, and I should check for any other overload that would make a bare `null` ambiguous. Likewise, in `WriteMoreItemsIfHideItemChildren`, `Type t = Sender.GetType()` exists only so `t.FullName` can be compared to "StedySoft.SenseSDK.SensePanelMoreItem". Inlining `Sender.GetType().FullName` into the condition gives the same result.

I considered replacing the name comparison with an `is SensePanelMoreItem` check, since the body already casts with `as`. But that would also match subclasses, which changes semantics, so I am keeping the exact full-name string comparison. The surrounding catch and the `Substring(12)` logic are untouched. No test should see a difference. At most it is worth confirming that the backup action still runs and that more-items still get written for that panel type.